The search results popup is slow when it opens with many items, and painting highlighted item text is slower than it needs to be. The items passed in already come sorted best-first, yet they are re-inserted one at a time, and each letter re-reads the hit mask. The popup should open and draw faster, with the same order and highlighting.

When the popup is built, it creates a new SortedDisplayItemList and calls m_DisplayItems.Add for each ISearchable in DisplayItems. Add probably places each item by sort position, so filling the list this way costs more than it should. The incoming collection is already a SortedDisplayItemList in best-first order, so sorting it again gains nothing. I'll append the whole range straight into m_DisplayItems.Items with AddRange and leave a comment saying the input order is trusted. This only holds if every caller passes an already-sorted list, so I still need to check the callers. If one passes unsorted items, the displayed order will be wrong rather than re-sorted.

In the paint routine, the per-letter loop reads the HitMask property on every character, twice when it is not null. If that getter does real work, the cost grows with text length. I'll read it once into a local MutableIndexSet before the loop and test that local instead. A null mask still means no letters are highlighted. A test should check that m_DetailsList keeps the input order and that the highlighted character positions stay the same.